The dragon's snap handling turns flying on by naming the argument of the fly decision's `SetOn` call. That ties it to the parameter's name, which other decision types are moving away from. The call should be plain and positional, matching the rest of the codebase, and behaviour must stay exactly the same.

Today both `SnapSilent` and `Snap` in `DragonCharacterSH` run a delegate on the horse's `DragonBehaviourDecision` that calls `Get<FlyDecisionType>().SetOn(on: true)`. This depends on the parameter being called `on`. Other call sites are being made explicit and positional too. The snapper now passes `true` where it used to rely on a default. The instrument decision probably takes a second argument. So the shared `SetOn` signature is likely being reshaped, and a named `on:` argument could stop matching or become ambiguous.

I only swap the named argument for a positional `true` in both places. I leave the delegates, the `base` calls and the second `DragonBehaviourModel` run as they are. An alternative would be to keep the parameter name stable everywhere, but positional calls are sturdier against renames and overloads. I still need to check the other `on:` call sites in files I'm not touching. A test should confirm that after both silent and normal snapping, the dragon's fly decision is on.